Test classes that wait for the scene to react to a server message each carry their own wait loop. One file has a private helper that runs frames for up to five seconds and fails with "Timed out.". Others count 100 frames, sleep in a different order, or just stop waiting and go on. The result is that timeouts behave differently from test to test, and some waits give up silently and fail later with a confusing assertion. All these tests should share one wait with the same deadline and the same clear timeout failure.

In the game-flow test file, a private static `Until(Func<bool> done)` sets a deadline five seconds ahead. While the condition is false it asserts that the deadline has not passed, with the message "Timed out.", then calls `EngineLoop.RunFrame(0.05f)` and sleeps 20 ms. It is good, but only that class can use it. Every other test class writes its own loop. The station screen test has an inline copy of the same deadline loop. The voting `Rows` helper loops on `Scene.Frames(1)` until the count matches or five seconds pass, and it never fails on timeout: it just returns whatever rows exist. The character-creation, dialog and `Send` helpers loop up to 100 times over `Scene.Frames(1)` and a 20 ms sleep, which is bounded by iterations rather than time.

These waits differ in three ways. Some are bounded by time and some by frame count. Some step frames with `EngineLoop.RunFrame(0.05f)` and others with `Scene.Frames`, whose default delta is 0.1f. And only some of them fail with a clear message. When a server response is slow, the 100-iteration loops and the voting loop fall through without comment. The test then fails on a later `Assert.Equal` or `.Single()`, which points at the wrong cause.

The `Scene` test helper class already holds shared helpers such as `Get`, `Set` and `Frames`, so I'll move `Until` there as `internal static`, unchanged in behaviour. It needs `System`, `System.Threading` and `Xunit` imports in that file, and the game-flow file no longer needs `System.Threading`. I considered generalising `Scene.Frames` with a predicate instead. But `Frames` means "advance N frames", and mixing a wait condition into it would blur two jobs. A separate wait helper keeps the call sites readable. Making the old helper public where it is would tie unrelated test classes to the game-flow class.

After the move, each loop becomes one `Scene.Until` call with the positive form of its old condition. The station loop "while chat empty or alert empty" becomes "chat non-empty and alert non-empty". The dialog close wait becomes `!view.gameObject.activeSelf`. The voting wait becomes "length equals count". The character-creation wait waits for `SelectCharacterView.isActiveAndEnabled`. Taking De Morgan exactly matters here, because a flipped condition would either pass at once or always time out. The files that no longer use `Thread` drop the `System.Threading` import. Other uses of `System` in those files are left alone, since they still need it.

There are a few behaviour changes to accept. Waits that used to give up after 100 frames now get a five-second wall-clock deadline, and frames advance by 0.05 instead of whatever `Scene.Frames` used. For code driven by simulated time, each step moves the clock about half as far. Anything that relied on more simulated time per iteration probably still passes, because the loop keeps going until the condition holds or time runs out, but it is worth watching. The voting `Rows` helper now fails with "Timed out." instead of returning the wrong rows. The assertions that follow some waits, such as `Assert.True(done())` in `Send` and `Assert.False(view.gameObject.activeSelf)` in the dialog test, become redundant but harmless, and I'll keep them.

No new test is needed, since this is test infrastructure. The existing suites exercise every call site. What matters is that they all still pass, and that any missing response now shows up as a "Timed out." failure at the wait rather than somewhere later.